If launching the GALLEREX Interactive Toolbox fails, the hub still records it as started. Also, after EXIT the old freeze and rotation settings carry over into the next session. A failed launch should leave the hub in the "not started" state, and every new toolbox session should begin unfrozen and unrotated.

In the START case, EITStart is set to true before Process.Start runs. If the launch throws, the rest of the handler is skipped, including the UI rebuild, but EITStart is already true. The hub then believes the toolbox is running when it is not. The simplest fix is to move the assignment so it follows Process.Start. That way a throw leaves EITStart false, and the flag is set only after a real launch. I am not wrapping the call in a try/catch, because the existing comment describes the skip-on-throw behaviour and I want to keep that flow. I update the comment so it says EITStart is now set after the launch.

EXIT clears EITStart but leaves FreezeState and RotateDegree as they are, so a relaunch inherits the previous session's state. I reset them to false and 0 when the session ends. Whatever reads these two fields probably needs a look to confirm that 0 and false are the neutral values. Tests should check two things: EITStart stays false when Process.Start throws, and after EXIT FreezeState is false and RotateDegree is 0.